The cari extract report (the cariExtre stored procedure) fails or overflows for customers with large amounts. Its working table holds amounts as numeric(8, 2), so any invoice total, or any combined cash-in plus cash-out value, of 1,000,000 or more cannot be stored, and the statement cannot be produced. Balances of that size are normal for some accounts. The procedure should accept realistic amounts, and it should behave the same whether it comes from the migration or from the data access layer.

Right now cariExtre declares a table variable @cariExtre with tutar numeric(8, 2). That leaves six digits before the decimal point. The procedure copies fatura.tutar into that column, and also kasaCikis + kasaGiris from kasaHaraket. Any value at or above 1,000,000 raises an arithmetic overflow on insert, and the whole extract fails. The source columns are probably wider than that, so the temporary table is the bottleneck. The fix is to widen it to numeric(18, 2). That keeps two decimal places and leaves plenty of room, and it touches nothing else: the rest of the procedure stays the same, including the ordering, the date filter and the 'Kasa Hareketi (...)' label. I could cast or round in the SELECTs instead, but that only moves the overflow somewhere else.

The procedure is defined in two places. One is the migration's Sql call, and the other is the ALTER PROCEDURE string in the data access layer. Both need the same width, or the definition depends on which one ran last. Existing databases only get the change through that ALTER path, since an already-applied migration will not run again. A test should call cariExtre for a cari whose fatura tutar exceeds 1,000,000. It should also cover a kasaHaraket row whose kasaCikis + kasaGiris does the same, and check that both come back unchanged with two decimals.